Two problems in the web service settings form. First, the Wi‑Fi network name is often not shown even though the machine is connected through a saved profile. Windows can report other status flags on the connected network as well as "connected" and "has profile", and the current check then fails. The profile name should appear whenever both of those flags are present, whatever else is set. Second, each time the web access setting or port is saved, a registry key handle is left open until the garbage collector gets to it. Saving should release the key straight away.

The form writes its settings under Software\elsalor\car-maintenance-store-manage in the current user hive in three places: the branch that turns web access on (WebServiceStart set to 1), the branch that turns it off (set to 0), and a third spot that saves only webServicePort from tbnnnPort.Amount. Each one calls CreateSubKey, keeps the returned RegistryKey in a local, calls SetValue and lets the key go. No dispose or close runs on it, so the native handle stays open until finalization. Toggling the setting or changing the port again and again keeps stacking these handles. The fix I want is a using block around softwareKey in all three places. I leave Registry.CurrentUser alone because it is the shared root key, not something this code opened. The existing try/catch around each block stays as it is. The note that WebServiceStart is stored as 1 or 0 so that Convert.ToBoolean in Shown reads it back also stays, and the values written do not change.

The network description comes from a loop over wlanInterface.GetAvailableNetworkList(0). It looks for the entry whose profileName matches CurrentConnection.profileName and whose flags equal Connected | HasProfile exactly. WlanAvailableNetworkFlags is a bit set, and the connected network can carry further bits. When that happens the equality fails, no entry matches and NetDesc is never set to the profile name. The intent is plainly "connected and has a profile", so I will use HasFlag with the combined value. HasFlag on a combined mask is true only when every bit in that mask is set, so an entry that is connected but has no profile still does not match. An entry whose flags are exactly the two bits still matches, as it does now. I will update the comment above the check to describe the relaxed rule, so it does not keep saying "exactly".

I am not touching the rest of the loop, the profile name comparison or the break. The matching is no stricter than before, so a network that matched before still matches. An extra match is only possible where the profile name is already the same, so I do not expect new false positives.

A test should pin the flag rule: an entry flagged Connected | HasProfile plus another bit yields NetDesc equal to the profile name. Connected alone, or HasProfile alone, should not. If this logic is hard to reach from a test because it sits inside a form, the rule can be checked directly on the enum values. For the registry, a check that each save path still writes WebServiceStart and webServicePort so they read back correctly would guard against the using blocks changing behaviour.